When a venue's Pastel accounting settings are loaded from SdVenues, the configured deposit code is never read. The venue object comes back without it, so code that needs the deposit GL code has nothing to use. This matters for the new day-end reports and trial balance, which track deposit ledger movements. Loading a venue should also fill in its Pastel deposit code from the stored settings.

The venue loader runs one SELECT against SdVenues with NOLOCK, filtered by VenueID. It reads twenty Pastel-related columns by ordinal position, from AccountingSystem at index 0 to PastelSupDiscDescription at index 19, and assigns each one to a field on pVenue. PastelDepositCode is not in the column list, so the venue struct never gets a value for it. The day-end work needs that value because the trial balance reports deposit movements alongside the guest and AR ledger movements.

The smallest fix is to add PastelDepositCode to the end of the column list and read it at ordinal 20 with SQLGetString, the same way the other string codes are read. Putting it last keeps every existing ordinal unchanged, which matters because the reader reads by position rather than by name. A few things still need checking. The SdVenues table needs to actually have this column. SdlVenueInfo needs a PastelDepositCode field. SQLGetString probably handles NULL for venues without a code, and that needs a look. A test should load a venue with a known deposit code and assert that the code comes back. It should also assert that the supplier-discount fields at ordinals 16 to 19 are still read correctly.